The invoices grid misbehaves in several ways. Deleting an invoice removes only the invoice record, so its received payments and accounting line items stay behind, and the totals labels keep showing the old figures. Double-clicking a payment row under an invoice does not open it. Right-clicking when no row is active can fail. Deleting several selected payments reloads the grid after each one, partway through the loop. Invoice deletion should remove the related payment and line-item data and refresh the totals. Payment rows should open on double-click, right-click should be safe with no active row, and multi-row payment deletion should finish cleanly.

Today the invoice delete loop runs one query per selected row against projectPayments and nothing else. Rows in ProjectPaymentsReceived and AccountingInvoiceLineItems that carry the same ProjectPaymentID are left behind. Those rows would probably still feed reports and totals even though their invoice is gone. After the loop, InvoiceGrid.DeleteSelectedRows() removes the rows from the grid without a reload, and the comment there admits that the totals labels keep their previous values. I want each selected invoice to also delete its received payments and its accounting line items, with LoadTotals() called once after the grid rows are removed. I reuse the same SqlCommand and switch it to a ProjectPaymentID parameter for the two new statements. I clear Parameters first so nothing carries over from one row to the next. I leave the existing projectPayments statement as it is. Whether the order of the three deletes matters depends on foreign keys in the database, and I still need to check that.

The double-click handler switches on e.Row.Band.Key and expects "Invoices" and "Payments". In StartMe, the dataset relation is named "InvoicePayments", and with a relation-bound DataSet the child band key is most likely the relation name, not the child table name. So payment rows never hit the "Payments" case and double-click silently does nothing. I could rename the relation to "Payments", but other code may refer to it by name. I would rather add "InvoicePayments" as another case label and keep "Payments". I also correct the comment in StartMe and the one above the switch so they say where each key comes from. The right-click menu code decides between the payment menu and the invoice menu by band. I should check that it does not also compare against "Payments".

The right-click branch reads InvoiceGrid.ActiveRow to choose a menu. When the click lands on empty space or a header, ActiveRow can be null. Requiring ActiveRow to be non-null before building the menu avoids that failure. Skipping the menu in that case is acceptable.

In "Delete Payment", StartMe() is called inside the foreach over InvoiceGrid.Selected.Rows, right after each confirmed delete. StartMe rebinds the grid, which probably changes or empties the selected-rows collection while it is being enumerated. That either throws or skips the remaining rows. I track whether any deletion happened and call StartMe() once after the loop, only if something was deleted. If the user declines every confirmation, the grid is not reloaded at all. The per-row confirmation stays as it is.

Tests should pin down several things. Deleting an invoice leaves no ProjectPaymentsReceived or AccountingInvoiceLineItems rows for its ProjectPaymentID, and the totals labels change afterward. Double-clicking a payment row opens the ProjectPayment form with both ids. Right-clicking with no active row does not fail. Deleting two selected payments removes both and reloads the grid once, and declining all confirmations leaves the grid untouched.